Exporting the tare file fails with a null reference error for scales that are not of the Prix "RedeFast" kind, including Prix file-transfer scales. The tare export should work for every scale, and should ask file-transfer scales whether to send tares with intervals.

Right now the condition first evaluates `((BalancaPrix)(exportaArquivoTO.Balanca as BalancaPrixRedeFast)).InformacoesBalanca.VersaoParaCarga`. When the scale is not a `BalancaPrixRedeFast`, the `as` yields null, the cast keeps it null, and reading `InformacoesBalanca` throws. The `is BalancaPrixTransferenciaArquivo` test comes second, so it never protects anything. A file-transfer scale is probably not a RedeFast one, so the only case the branch is meant for likely crashes every time.

I'll put the `is BalancaPrixTransferenciaArquivo` check first so short-circuit evaluation guards the access. Then I'll cast the scale directly to `BalancaPrix` to reach `InformacoesBalanca`. Going through `BalancaPrixRedeFast` makes no sense for this type. That direct cast only holds if `BalancaPrixTransferenciaArquivo` derives from `BalancaPrix`, which I still need to confirm. Other scales keep the default `EnvioDeTaraComIntervalo = true`. A null `InformacoesBalanca` would still throw, and I'm not changing that here. Tests should cover a non-Prix scale, a file-transfer scale with `VersaoParaCarga` null, and one with it set.